Expiration and transaction dates on job trading licence permits can now be left empty, but the change-notice text for these records still assumes both dates always exist. A permit with no expiration or transaction date should still produce its notice, with the date left blank rather than the build or the notice failing. Dates that are present must keep the fixed yyyy-MM-dd form, so notices read the same whatever the server culture.

The notice builder appends "ExpirationDate: " and "TransDate: " by calling ToString("yyyy-MM-dd") directly on the _JobTradingLicensePermits properties. That only works while they are plain DateTime values. These fields are probably becoming nullable DateTime, as several related date fields in the same namespace are, and Nullable<DateTime> has no ToString overload that takes a format string. So these two lines stop compiling. Reaching through .Value would compile, but it would throw on exactly the records that now matter.

I am using the null-conditional call, ExpirationDate?.ToString("yyyy-MM-dd"). When a date is set, the output is unchanged. When it is null, the expression yields null, and string concatenation treats that as empty, so the line reads "ExpirationDate: <br>". I considered wrapping each line in an if-not-null guard, as the builder already does for Notes and SysRef, but that would drop the label entirely. For these fields I would rather keep them visible in every notice. GetValueOrDefault is also wrong, because it would print 0001-01-01, which looks like real data. Most of the other date-formatting builders that are being touched get the same treatment. Any other place that formats these two properties probably needs the same check. A test should pin two cases. A permit with both dates null still builds a body containing the labels with empty values. A permit with a date of 2024-03-07 still renders exactly "2024-03-07".